The Android bridge helpers that forward calls to the Java side are full of boilerplate. Each one declares a local with a starting value such as -1, true, 1, 0, false or null, overwrites it with the Java result, and returns it. Those starting values are never returned, yet they suggest fallback results that do not exist, and several comments exist only to explain this. The permission helpers also have misspelled parameter names. Each wrapper should simply return what Java returns, with clear parameter names, and the behaviour must not change.

Every value-returning helper in this utility class follows the same shape. It builds an AndroidJavaClass from AppConfig.JNIJavaClassName and fetches the static "Instance" object. It then declares a local with some initial value, assigns the result of Instance.Call to it, and returns the local. The initial values differ from method to method. GetAssertFileSize starts at -1, CheckPermission at true, InitWechat and LoginWechat at 1, the ShareImage overloads at 0, InstallNewApk at false, and ReadAssertFile and ReadAssertFileAnsy at null. None of these can ever reach a caller, because the assignment always happens before the return.

That is the problem. A reader who sees "int r = -1" tends to think -1 is a sentinel for failure, or that CheckPermission defaults to granted. Some comments try to correct that impression, saying the starting value is always overwritten. A comment that only explains away a pointless line is a sign the line should go. So I return the Instance.Call result directly in each of these methods. The ReadAssertFile comment about there being no null or length check still describes what the method does, so I keep it. The comments on GetAssertFileSize, CheckPermission and InitWechat go away along with the locals they explained.

While I am here I fix the parameter names on the permission helpers, "permision" and "requireCode". I am renaming the C# parameters only. The Java method name strings passed to Call, "CheckPermission" and "RequirePermission", stay exactly as they are, because the Java side resolves on those. The argument array for RequirePermission keeps the same order, so the code still goes through unchanged and the result can still be matched to the request. The comment that refers to the parameter name gets updated to match. One risk is that a C# caller using named arguments would break on the rename. Positional callers are unaffected, but I should still search the project for named uses.

I considered a larger refactor that caches the Instance object or pulls the class-and-instance lookup into one shared helper, since the same two lines repeat everywhere. That would change when the Java objects are created and how long they live, which is more than a tidy-up should risk. I leave the lookup as it is in each method and remove only the redundant locals.

As for edge cases, if Instance.Call throws, the exception propagates just as it did before. The old local's default was never returned on that path either, so nothing is lost. Null results from the byte[] and AndroidJavaObject calls still pass straight through to the caller. The wrapper class above this one has the same pattern: CheckVoicePermission, InitWechat, LoginWechat and InstallNewApk each keep a bRet, iRet or res local, with one comment about the initial 1. GetSpriteFile holds the Resources.Load result in a local before returning it. I simplify those the same way so the two layers read alike.

There is no logic change, so a test should pin down that nothing moved. Each wrapper should return exactly the value the Java side returns, including false, zero and null. The Java method names and argument order should be unchanged. RequirePermission should forward the request code untouched. The project should also compile with every call site of CheckPermission and RequirePermission still resolving after the rename.